When a partial update request for a company user, user group or permission group leaves out the public id, the merged model gets an empty public id. When the request supplies one, the stored id is kept instead. A company user's display name also loses a first or last name that was sent on its own. Updates should keep existing values for omitted fields and use the values that are supplied.

The merge method that builds a CompanysUserModel from a request and an existing user has its PublicId ternary inverted. An empty or null request PublicId yields "", and a non-empty one yields user.PublicId, so the stored id is dropped exactly when it is needed. The fix is to flip the branches to match every other field: fall back to user.PublicId when the request value is empty, otherwise take request.PublicId. I keep string.IsNullOrEmpty here rather than the null check the other fields use, so an empty string is also treated as "not supplied". PermissionGroupModel and UserGroupModel use the same inverted pattern, so I fix them the same way.

Name is wrong in a second way. It depends on request.Name being null, but it is then built from request.FirstName and request.LastName. If a request sends Name plus only one name part, the missing part shows up as blank. If a request changes FirstName without sending Name, the old name is kept. Making Name the first and last name, each taken from the request with a fallback to the user, keeps it consistent with FirstName and LastName. As a result, a Name sent in the request is no longer used as such. Tests should cover:
- A missing or empty PublicId, which should keep the stored id.
- A supplied PublicId, which should be passed through.
- A request with only FirstName, which should give the new first name with the old last name.